The helper that moves a control write onto the window's thread and waits for it now exists twice. The transfer page has a private static copy for its checkbox, label and button subclasses, and the install page has its own instance copy. Both exist because under Mono a write from a worker thread races the window's painting or resizing and can end the program. The two copies can drift apart. I want one shared helper that any control can call, so that both pages marshal their writes the same way.

Right now the transfer page's nested control classes call a private static PencereninIsParcaciginda(kontrol, yaz) defined on the outer class. It checks InvokeRequired and either calls Invoke or runs the action directly. The AktarimCheckBox Text, ForeColor and BackColor setters use it, as do the overridden Text setter further down and the OnEnabledChanged override. The install page has an instance method with the same body that works on the form itself, and its AddEvent does its own InvokeRequired check and re-invokes itself.

I'm adding a single extension method, PencereninIsParcaciginda(this Control, Action), in a public static KontrolUzantilari class in the TalreTo namespace. I'm putting it in the same file as ProgressChagneEventArgs. An extension on Control fits better than a shared base class, because these subclasses already derive from CheckBox and the other WinForms types. Every call site then reads this.PencereninIsParcaciginda(() => ...), and the "this." is required for extension-method lookup inside the class. The long doc comment moves to the extension, and a short comment above the nested classes keeps the reason they exist. On the install page, AddEvent puts its list-building into a lambda passed to the helper, which drops the recursive self-invoke.

The behaviour should stay the same. Invoke is still synchronous, so the worker thread still waits for each write to finish, and calls made on the UI thread still run inline. In OnEnabledChanged, base.OnEnabledChanged(e) inside a lambda still reaches the base implementation. Before building, I need to check that any file using the extension can resolve the TalreTo namespace. The SetupPages namespaces are nested under TalreTo, so they probably can. A test should set Text and Enabled from a background thread and assert that the value lands on the UI thread. It should also assert that a call made on the UI thread runs synchronously without calling Invoke.